Progress only persists as an autosave file, and that breaks on mobile players. Android and iOS builds should keep the autosave in PlayerPrefs under the user's key, while desktop players keep writing the save file. Completed levels must still unlock the next level and be read back at the next start on both kinds of platform.

The progress test today starts a GameRun, runs to MainMenu and checks that "auto(default_user).sav" exists in the saves folder. That treats the file as the only place progress lives. On a mobile player a file under a documents-style folder is a poor fit, so mobile progress should go to PlayerPrefs under "Autosave (default_user)". The persistence code probably has to branch on Application.isMobilePlatform, and the rest of the save path needs a look. The program entry point also has to set Application.platform for Android and iOS builds so the branch is reachable outside tests.

I am turning the test into a theory over RuntimePlatform.LinuxPlayer and RuntimePlatform.Android. It has to set Application.platform after building the GameRun and before Start, because the run probably resets that state when it is built and the save happens during startup. The test should pin both sides: the file exists exactly when the platform is not mobile, and the PlayerPrefs key exists exactly when it is. Then the existing loop over level ids should still show that completed levels unlock the next one and are read back after a restart on either platform.